The AASHTO LRFD 8th edition soil-code defaults do not build, because the named load-case indexes and case counts this module refers to are not defined anywhere. The module needs those names declared with the right numbers so the project compiles and the AASHTO defaults produce the intended case layout.

Set_AASHTO_LRFD8 fills a SoilCodeSet by load-case index and probably sizes it through ResetCases. The code refers to these indexes by symbolic names rather than bare numbers, and nothing declares those names. The same kind of gap appears across the project: pile types, wall types, waler section types, support types, soil side and a zero constant all need declaring too. Each name carries its number: STRENGTH I a/b is 0, its minimum is 1, STRENGTH III is 2 and STRENGTH IV is 3. The 8th edition case count is 24, and the extended count is 25.

I'll declare them as a private integer enum inside this partial module. Replacing every use with literals would hide the meaning the names already carry and touch more code. SoilCodeDefaults is partial, so I still need to check that no other part of the module declares the same name, or the build will hit a duplicate definition. A test should confirm the project compiles. It should also check that Set_AASHTO_LRFD8 gives 24 cases by default and 25 when UseExtendedAASHTOdefinitions is true, with the strength cases at indexes 0 to 3.